In the installer window, clicking the install button a second time while an installation is already running starts another installation on top of the first. The two runs then race each other against the same remote server. The second click also resets the progress bar. On top of that, the form fields are read and validated from the background worker rather than from the window itself. Only one installation should run at a time, and extra clicks during a run should do nothing.

Today button1_Click builds a fresh local Thread around doWork and starts it right away, before the progress bar's Maximum, Step and Value are set. Nothing remembers that a run is in progress, so every click launches another worker. Because the thread starts first, the worker may also touch progressBar2 before it is initialised. doWork then calls validateInput directly on the worker thread. That method reads the form fields and probably marks invalid ones, which is UI work on the wrong thread. I'll keep the thread in a field, installProcess. At the top of the handler I return early if it is non-null and IsAlive. The infoLabel text still changes on a click that starts a run. I considered disabling the button instead, but then doWork would have to re-enable it on every exit path, including the exception path. The IsAlive check handles itself once the thread ends.

I'll move Start after the progress bar setup. In doWork I'll run validateInput through this.Invoke with a Func<bool> so it executes on the window's thread. I still need to check whether other UI reads later in doWork need the same treatment. For a test, clicking install twice in a row should yield exactly one run's messages and logs. Once a run finishes, clicking again should be allowed to start another.